Pursuits currently earn points only when gameplay code names a specific pursuit directly, so nothing ties a pursuit to the stat it is supposed to reflect. Designers want each pursuit to say which stat feeds it, so every count of that stat in a run advances it automatically and consistently.

Today GameplayPursuit_SO holds only presentation and levelling data, such as name, icons, colours and points per level. StatTrackingEventListener.AddPursuitPoints takes a pursuit asset and finds its runtime data with Array.Find. So whoever counts a stat has to know which pursuit it belongs to. If the lookup comes back empty, the code dereferences null. If several pursuits should share one stat, the caller has to repeat the call for each. I'll add a serialized GameplayStat_SO field with a tooltip and a read-only TrackedStatSO property to the pursuit asset, and pull in the ELLEDEX.GameState namespace for that type, since the medal tiers already point at stats the same way.

The listener then takes the stat instead of the pursuit. It loops over every runtime pursuit and skips those whose tracked stat differs. That naturally covers zero, one or many matching pursuits. A pursuit left with no tracked stat could only match a call made with a null stat, which is probably worth a look. Every caller of AddPursuitPoints has to change, and so does the example scene setup that builds pursuits. A test should check that counting a stat advances only the pursuits that track it, and that it records each one's before/after level and progress once per run.